The ad countdown values (5 for regular ads, 7 for award ads) are typed as bare numbers in several places of the ads manager, next to constants that already hold them. Changing a threshold means hunting down every copy. Each value should be defined in one place.

AdsManager declares const TimeLeft = 5 and TimeLeftAward = 7, yet the static fields counterForAds and counterForAdsAward start at the literals 5 and 7. ResetCounter and ResetCounterAward also assign those literals. So the constants are only partly used, and someone who edits a constant could easily leave the starting value or the reset out of sync. I will make the field initializers and both reset methods use TimeLeft and TimeLeftAward. Behaviour stays the same because the values are identical.

C# lets a static field initializer refer to a const declared lower in the class, since consts are compile-time values and their order does not matter. The reset methods are static and instance methods, and both can read a const without trouble. Other places in the file that compare or decrement these counters probably need a look too, in case a literal 5 or 7 remains. A test should check that each counter equals its constant at start and again after its reset method is called.